Across the site tests, fetching the newest row id after an insert is repeated inline as a cast of a "select max(YX_ID)" scalar, and the product tests keep their own private copy of that logic. An empty table yields DBNull, which the inline casts do not handle. Tests should share one consistent way of getting the last id, with empty tables reported as 0.

Right now the article tests, the news tests and the product-class test each run Convert.ToInt32(TestSite.Scalar("select max(YX_ID) from ...")) inline. ProductTests has a private LastId(table) that does the same query but returns 0 when the result is DBNull. So the same lookup exists in two forms, and only one of them handles an empty table. Probably Convert.ToInt32 on DBNull throws rather than returning 0, so the inline copies are fragile whenever a table starts empty. I will move the DBNull-aware version onto TestSite as a public static LastId, next to Scalar and Exec, and give it a short doc comment saying it returns 0 for an empty table. Every caller then goes through that one helper. I am choosing this over keeping the private copy in ProductTests, because the other test classes need the same thing. While I am in TestSite I am also making Exec route through YX_sql.YX_ExecSql and return void. No caller I am touching uses its return value, but the others still need a look before I drop it.

The tests themselves should assert exactly what they assert today. In ArticleList, classId and the article id still feed the URL and the expected anchor href, and ArticleContent still loads by the id. The risk I need to rule out is that the helper reads max(YX_ID) from the wrong table name at each call site.